When the export format is changed and no target drive model is present, the export settings code throws a null reference exception. It dereferences the drive model to set the MyDVD initialisation flag, and again to read the MyDVD type when the MyDVD target is selected. Switching formats should work without crashing whether or not a drive model exists.

In this block the code sets `_targetDriveModel.InitMyDVDExport` to true or false, depending on the branch. The true branch is bracketed by the `_isIninMyDVDExport` and `_isInitMyDVDPerset` flags so that handlers triggered by the assignment can see them. Later, if transformers exist and `_exportTypeSelectorModel.GetExportType()` returns `ExporterDefines.MyDvdTargetGuid`, the code reads `_targetDriveModel.MyDVDType` to pick a target GUID. None of this checks whether `_targetDriveModel` is null, so any path that reaches this block before the model is assigned, or after it is cleared, crashes. How that state comes about still needs a look.

I'll guard each dereference rather than return early, because the rest of the method, including fetching transformers, should still run. In both branches I skip only the assignment to `InitMyDVDExport`, and in the true branch I leave the surrounding flag set and reset as it is. For the MyDVD target, I fold the null check into the existing condition, so the target-GUID branch is simply skipped when there is no model. A test should change format with a null drive model, covering both the MyDVD and non-MyDVD paths, and confirm there is no exception and both init flags end up false.